The pedstat wizard writes every run's R script to one shared R_Script.txt, so two people running analyses at once can overwrite each other's script before R reads it. Other input problems exist too. A page title containing double quotes produces broken R. An upload whose browser sends a forward-slash path such as C:/data/kids.csv gets saved under the wrong name. Each session should get its own script, and quoted text should reach R intact. Uploads should land under their bare file name in the upload folder, which must not be served back over HTTP. The wizard tests should prove all of this.

Today three wizard tests read a single R_Script.txt beside the pedstat pages through a parameterless Script() helper. The class summary even says the tests are grouped in one class because they share that file and testtab. The page that generates the script opens a StreamWriter on Server.MapPath("R_Script.txt") and hands the same path to rcmd BATCH. Any two concurrent runs therefore race on one file. A test can only check "the last script written", not the script of the run it drove.

The page is changing to name the file after Session.SessionID. The writer will also sit in a try/finally so a failure while composing the script still closes the file. Script() has to follow that naming. The session already appears in the EditDisplay redirect as "?session=…", and the expected HTMLStart and png lines are built from that same value. So I'll pass the SiteClient in and build "R_Script_" plus that query value. I'm assuming the query value equals Session.SessionID, which the HTMLStart file name suggests, but it's worth confirming on the page that redirects. I prefer this to serialising runs behind a lock. A lock would still leave a shared artefact and would hide which run produced which script. Once the script is per-session, the class comment only needs to mention testtab.

The parameter substitution is also changing. A quoted parameter will have backslashes and double quotes escaped for R. The pagetitle in the first test becomes Growth "0-5", and the expected line becomes HTML.title("Growth \"0-5\"", HR=1). That pins the escaping exactly where a raw quote used to end the R string early. Separately, "query" will be substituted after "channel" rather than before. That way a SQL query that contains the word channel isn't rewritten by the later replacement. The expected sqlQuery lines in the tests stay as they are, so that reordering shouldn't alter ordinary output.

For uploads, the handler splits the posted file name only on backslashes. A browser that sends C:/data/kids.csv would make the last segment the whole string. The handler will split on both separators. The CSV-import test will upload under that forward-slash name and assert that kids.csv exists in the upload folder one level above pedstat. It will also assert that a fresh client asking for /upload/kids.csv gets an exception whose message mentions Forbidden. Whatever configuration refuses that request still needs a look, since the test depends on it. The later assertions, column options and the cardinality of [name] including O'Brien, stay as they are.

The upload handler also gains cleanup. The reader and the connection are closed in a finally block. A file with no header line now sets a message and returns before the session is marked as test-compiled. That path isn't exercised here. The one.csv test still expects its bare three-line script, now read through the session-named file.

So the tests should pin four things. First, the script read belongs to the session named in the EditDisplay URL. Second, quotes in a quoted parameter come out escaped in the generated R. Third, a slash-separated upload name is reduced to its last segment and stored in the upload folder. Fourth, that folder is not readable over HTTP. Every call to Script() gets the site argument.